Saving a sensor configuration fails when that configuration has no stored copy in the database yet. The reload step comes back empty and the save then breaks. The save should still go through, and it should use the page's own baseline whenever no stored record exists.

Right now SaveConfiguration calls the base save and then replaces initialSensorConfiguration with whatever dataProxy.GetSensorConfig returns for its ID. After that it copies the edited fields, such as AverageHoldDelay and ConfigAveragingMode, onto that object. The reload is there so fields not shown on this page get written back with their stored values. But when the sensor has no database record, GetSensorConfig probably returns null. The next assignment then dereferences null. I'd like to confirm in GetSensorConfig that a missing ID really gives null and not an exception.

The smallest fix keeps the reload and falls back to the existing local baseline when the lookup yields nothing. I don't want to skip the reload in general, because that would lose the point of keeping stored values for unseen fields. I also don't want to throw, since a new config has nothing better to merge with. I'll reword the comment to say the reload happens only when a stored copy exists. A test should check two things. When the lookup returns null, the edited fields land on the original baseline object. When a stored copy exists, its unseen fields are the ones kept.